The gold-buying panel is hard to read because its locals carry generic names. The same `num` means the next single-purchase price in `Open` and the refresh method, the combined cost of up to ten purchases in `OnClickTenTimeBtn`, and the price in `OnClickOneTimeBtn`. In `GetBuyJinBiRetMsg`, the dice effect sits in a variable named only after its type, `nGUIParticle`. Please give these locals names that say what they hold, so the price and dice code can be followed and reviewed. Behaviour must not change: labels, funds checks, dialogs and dice animation should work exactly as before.

Today the panel works out a price in four places, and each time it uses one integer called `num`. In `Open` and the refresh method, `num` is filled from `mDictBuyJinBi` by `TryGetValue` keyed on `mBuyJinBiToday + 1`, falls back to the entry keyed `Count - 1` when the result is 0, and is written to `mZuanShiCount`. `OnClickOneTimeBtn` does the same lookup and then compares the value with `mCurRMB + mCurRealRMB` and with `GetAllRMB()`. `OnClickTenTimeBtn` adds up to ten per-purchase values that stay within the daily limit, then uses that total in the same comparisons and dialogs. So one name stands for two different things: a single price and a sum. That is the main reason the click handlers are slow to read.

I am going to name each variable by its role in its method. In `Open` and the refresh method the value is the cost of the next purchase, so `nextPrice` fits. In `OnClickOneTimeBtn` it is the cost of the purchase being attempted, and plain `price` is clear there. In `OnClickTenTimeBtn` it is a running sum, so `totalPrice`. That name also makes the `totalPrice != 0` guard read naturally next to the comment about a zero total meaning nothing is buyable. The loop's per-step `value` can stay as it is. Inside the loop body it is already clearly one purchase's price, and renaming it too would only add noise.

In `GetBuyJinBiRetMsg`, the `NGUIParticle` local is the dice model. It is created with `"DJS_shaizi"`, scaled up, given its end rotation and added to `mListSaiziParticle`. A name taken from its type says nothing about what it is. I will call it `die`. It must stay one variable assigned in both branches, the single-purchase path and the indexed ten-purchase path, because the code after the branch uses whichever one was set. Splitting it up would break that. The parallel append to `mListRotationVec` and `mListSaiziParticle` has to stay in the same order, as the comment there warns.

I am keeping this strictly to renaming. I could pull the repeated lookup-and-fallback into a shared helper, but that changes structure in four methods and makes review harder than a pure rename. The lookup logic, including the `Count - 1` fallback key and the `mBuyJinBiToday + 1 > 0` condition, stays character-for-character the same apart from the variable name, so any later look at that logic stays separate from this readability pass. Each rename is local to its method. No field, parameter or public member changes name, so no callers are affected. The `out` arguments must be renamed together with their declarations. The `string.Format` calls and the `ShowTwoButtonCancleAndBaoCunForBuyGoods` arguments, which pass both the price and `price - mCurRMB`, need the new name in every place. Any missed use would fail to compile, so the compiler checks that nothing is left over. I also need to make sure none of the new names hides a field, and `die` and `price` should be checked against the class members.

The same kind of cleanup is going into other files alongside this one, for example other generic locals in the arena and Lua-binding code. I will follow the same rule there: name by meaning, and change nothing else.

No test should need to change. What matters is that behaviour is identical. After opening the panel, the cost label shows the same number for a given `mBuyJinBiToday`, including when the count is past the table's last key. The ten-purchase total matches the sum of the per-purchase prices within the remaining limit. The insufficient-funds and mixed-currency dialogs show the same amounts. The dice still appear scaled, facing their result, and stop on the right faces in both single and ten-purchase mode. A build that compiles cleanly plus one manual pass through both buttons covers this.